Two problems on the Zendesk admin pages. On the internal users grid, searching while on a later page keeps you on that page. If the result set is shorter than that, you land on an empty or wrong page and it looks like nothing matched. A new search should always start from page one. On the sync status grid, editing a field of a row that is still being added quietly drops the new row. The typed value, such as Retry Count, never reaches the save. Both should just work, and the tests should prove it.

InternalUserBase.ChangeSearchText only stores SearchText and leaves the reload to the caller, which must run GetInternalUsersPagedAsync. Nothing resets InternalUsersGrid.CurrentPage, so the paged query runs against whatever page the user was on. I'll set CurrentPage to 0 inside ChangeSearchText, which is the single point where search text changes, and update the doc comment. Resetting in the Search button handler would miss any other caller.

For sync statuses, the grid's EditRow would cancel a row that is being inserted. So when SyncStatusManagementBase.EditRow is hit for a row whose Id is 0 (not yet saved), I cancel the edit and insert the row again instead of calling EditRow. Saved rows still go through EditRow as before. Keying on Id == 0 is probably fine because new SyncStatus objects get no Id until the server assigns one. I should double-check that nothing creates rows with a preset Id.

The tests need to pin both behaviours. For internal users, I first move to page 3 and confirm it holds 3 rows. Then I search "tier" and expect the summary "Page 1 of 2 (16 items)" with 10 rows on screen, and the existing step of going to page 2 for 6 rows still applies. For sync status, after Add I change the row's last spinner input (Retry Count) to 3 before saving. Then I assert the stored status has RetryCount 3, not just that Complete is false. Complete stays false, and the added Id still appears in the first row's third cell. The spinner change goes inside WaitForAssertion because the edit row may not be rendered yet.